The internal members that annotation and form-field classes override or call do not share names. One class rebuilds its appearance with RebuildAppearance, another with UpdateAppearance, another with ResetAppearance. Copying to a page, attaching to a document and moving to a page each go by several names as well, and some use lowercase or unclear names. Anyone adding a field type or following a copy path has to learn each class's dialect. I want one consistent internal vocabulary across these classes, including the push button, with no change in what users see when they set a caption, font or colour or copy a button to another page.

Today the push button stores its caption on `_widgetAnnot.Caption` and sets its default background and border colours through `_widgetAnnot`. It overrides `RebuildAppearance` to redraw: it builds a normal-appearance template, draws the caption with the button's font and colour, and centres it with `HorizontalAlign.Center` and `VerticalAlign.Middle`. The Caption, Font and FontColor setters, the constructor and `OnFontChanged` all call `RebuildAppearance`. `CopyToPage` has two paths. If `linkedPage` is null, it calls `initEvents` and `createNewPage` on the button itself. Otherwise it clones the dictionary, calls `Field.appendFieldToFormTree`, builds a new `PushButton`, calls `createNewPage` twice, and finishes with `Field.basicInit`. `initEvents` stores the document and calls `Attach` on every non-null action.

None of this is wrong in behaviour. The problem is the names. The list box calls its redraw `UpdateAppearance`, reads from `fieldDictionary`, and has helpers with unclear names like `zty` and `ztz`. The polygon annotation uses `InternalSetPage`, `InternalSetDocument` and `ResetAppearance`. The same base-class hooks go by different names depending on the file. I am settling on one set: `RefreshAppearance`, `CloneForPage`, `SetDocument`, `SetPage`, `PropagateDocument` on actions, and `Field.CopyFieldEntries` and `Field.CopyFieldActions` for the two static helpers. The new names say what each method does. `appendFieldToFormTree` only copies field entries from one dictionary to another, and `basicInit` copies actions onto the clone.

I could leave the method names alone and only add aliases in the base classes. That would double the override surface, and the lowercase names would stay. Because these are `internal override` members, every override has to be renamed in the same pass as the base declaration, or the build breaks. So I am renaming in place across all subclasses at once, including the radio button, the list box and the polygon annotation.

In this file the caption and colour access moves from `_widgetAnnot` to a `Characteristics` property, and the caption lives in `NormalCaption`. I need to confirm that `Characteristics` is the same widget object under a clearer name. It must still read and write the same dictionary entries, or existing documents will lose their captions. The alignment also changes from `VerticalAlign.Middle` to `VerticalAlign.Center`. That probably matches a rename of the enum member elsewhere, and I need to check that its value still centres vertically. Public members such as Caption, Font and FontColor keep their names and signatures.

Some details have to survive the rename. The clone path still copies `fontColor` and `font` and subscribes `clone.OnFontChanged` to the font's `SizeChanged`. The null-`linkedPage` path still returns `this` and does not build a clone. `SetDocument` still assigns `pageTree` before it propagates to each of the fifteen event actions. I also need to search the whole project for leftover calls to the old names. That includes any subclass not touched so far, and the action classes, where `Attach` becomes `PropagateDocument`.

Tests should check these points:
- Setting Caption, Font or FontColor, or resizing the font, regenerates the appearance dictionary.
- A caption set before saving reads back unchanged.
- Copying a button already on a page returns a separate clone whose font changes refresh the clone and not the original.
- Adding a button that has no page returns the same instance with its actions bound to the new document.
- A rendered caption stays centred both ways, as it was before.